When a drafted incident has several vehicles, every vehicle's data ends up with all of the draft's trailer images. Each vehicle's trailer image answer and trailer photo list should hold only the images that belong to that vehicle. Then photos are not duplicated or attached to the wrong vehicle when legacy data is built.

Inside the per-vehicle loop, the adapter checks `_draftedInfo.TrailerImages`, which is the draft-wide collection. If it is non-empty, it serializes every image id into the "TrailerImages" answer. It then adds a `PhotoData` with `ImageDataType.TrailerImages` to `vehicleData.TrailerPhotoURLs` for every image. Nothing ties an image to the current `item`. Because of this, each vehicle gets the full set. The vehicle item has its own `TrailerImages`, which looks like a list of image ids, and I'll use it to filter.

I'll build a filtered list once, keeping the draft images whose `Id` appears in `item.TrailerImages`, and use that list for both the answer and the photos. That way the two stay consistent. The ids still come from the draft's image objects, not straight from the item, so an id with no matching draft image is dropped instead of referring to a photo that doesn't exist. Null handling needs care. If the item's list is null, `Contains` must not throw, so I'll compare the result to true and the vehicle simply gets no images. If the draft list is null, the filtered list is null and both blocks are skipped. Tests should cover two vehicles that each get only their own images, a vehicle with no trailer ids, and a null draft collection.